In the calculation report, the element diagram the caller supplies comes out small and boxed. Its width is capped below the column width, it sits inside a gray bordered frame, and its caption is squeezed into a narrow italic strip under the picture. A null caption still takes up that strip. The diagram should span the text column like other report content, without the frame, and the caption should read as a normal paragraph that appears only when one is given.

Right now DrawDiagramaElemento caps the image width at the smaller of CW and 420. If the scaled height goes above 320 it limits the height to 320 and narrows the width to match. It then draws a bordered rectangle filled with cGrayLt, padded 6 points around the image, and writes the caption (or an empty string when it is null) into a fixed 14-point-high rect in small gray italic. Last, it moves ds.Y past the image plus a fixed 26 points. So a diagram never fills a wide column, the frame makes it look different from the rest of the report, and a long caption can be cut off inside that 14-point strip.

I plan to start from the full CW and keep the aspect ratio. When the height goes over 300, I scale the width down by the same factor and set the height to 300, and I still center the image horizontally. ds.Check reserves the image height plus room for the caption. I drop the frame. After the image I add a small gap and send the caption through Para, but only when it is not null or empty, so long captions wrap like body text and there is no empty strip. The existing catch fallback and the trailing Sp(ds, 10) stay the same. A test should cover a wide image filling CW, a tall image capped at 300 height with its aspect ratio kept, and a null caption producing no paragraph.